In the auction screen, tapping a listed item checks its cType against PropType names (Armor, Accessory, Fashion, Fellow) that don't match the equipment and follower types the rest of the client now uses. Belts, for example, aren't treated as equipment. Every equipment slot type should open the equipment detail window, and followers should open the follower window, as in the other screens.

Right now the auction handler reads cType from the prop data. It opens window 110 (EquipInfoWnd, close-only) for Weapon, Armor, Accessory or Fashion, and window 130 for Fellow. The rest of the client is settling on a single set of PropType names. The drop handler already describes the four equipment slot cTypes (4, 11, 12, 13) as Weapon, Clothes, Belt and Decoration, and it uses Follower for generals. The auction branch uses a different vocabulary, so it either stops compiling as the old members go away or sends belts to the wrong window.

I'll keep the structure and the window IDs as they are and only change the comparisons. The equipment branch becomes Weapon, Clothes, Decoration and Belt, and the follower branch becomes Follower. That way the auction, drop and forge screens all test the same four slot types. Weapon doesn't change. Any remaining uses of the old names in other files still need a look. A test should click an auction item of each equipment cType and check that it opens EquipInfoWnd, and check that a follower item opens FollowerInfoWnd.